In the firmware update code, the routines that read the target and version strings from offset 0x10000 of a firmware file are hard to follow. They seek with a bare 0 as the origin, and the two strings they build go into locals named strValue and strTest. Readers should be able to tell what each read produces and where the seek starts, with no change in behaviour.

Both routines open the firmware file and seek to 0x10000, passing a literal 0 as the origin. That relies on the 0 converting to SeekOrigin.Begin, which is correct but unclear when reading. The second routine then reads two NUL-terminated strings into strValue and strTest. Judging from the neighbouring code, which fills configuration-style strings from the same block, the first string is probably the target and the second the version. The current names hide that. I will write SeekOrigin.Begin explicitly and rename the locals to strTarget and strVersion. Nothing else changes: the loop bounds, the early returns that close the stream and return false, and the end-of-file handling all stay as they are.

I am deliberately not adding try/finally or using blocks here, even though a comment notes the stream leaks if a read throws. That is a behavioural change and belongs in its own piece of work. In the worker-thread class I am doing a similar tidy-up: fixing the "Desturtors" region typo and dropping the redundant int casts around the JOB_THREAD_IDLE comparisons. For JobType to compare directly against the THREAD_JOBS value, it presumably already has that enum type, and the build will confirm it. Existing tests that parse a sample file should pass unchanged, so a test only needs to confirm that the same strings come back from a known file.